The schedule property command fails even when a schedule is selected, and the "views selected" count in the project browser always reads zero. Selected schedules and views should be recognised. Creating a schedule should also leave the named schedule open as the active view.

SchedulePropertyCommand filters SelectedElements with OfType<ViewSchedule>(). SelectViewsTestCommand does the same with OfType<View>(). The items in SelectedElements look like wrappers that expose the Revit element through an Element property, not the elements themselves. If so, the type filter never matches. The list comes back empty, and First() throws even with a schedule selected. I will project each item to its Element before filtering, in both commands. Another approach is to change what SelectedElements yields, but other callers probably rely on the wrapper, so I'll keep the fix at the call sites. Other OfType uses on SelectedElements still need a check.

The test should drive CreateScheduleCommand through its form with the name "Office Results". It then asserts that the command succeeds, that the active view is a ViewSchedule with that name, and that selecting the schedule's id lets SchedulePropertyCommand succeed. Whether CreateScheduleCommand already activates the new view needs a look, because that may need changing too.